The project detail view model in accounting does not expose the company id, the active flag, or the list of entity mappings of an EntProjectDetail. Screens that edit a project therefore cannot bind to these fields, and edits to them do not mark the project dirty. We want these three values available on the view model and editable like the other project fields, so that saving and cancelling follow the changes.

The view model wraps an EntProjectDetail entity. Its existing properties each pass through to a field on Entity. Each guards against a null entity, skips the write when the value is unchanged, raises a property change, and calls AddConditionalIsDirty. CoyId, IsActive and MappedEntityList exist on the entity but have no such pass-through, so bindings cannot reach them. I add them in a new Properties region that follows the same pattern instead of binding to Entity directly, so dirty tracking and change notification stay consistent. The auxiliary company and budget view models are getting the same treatment now. MappedEntityList is a List<EntProjectMappingDetail>, so the file needs System.Collections.Generic.

On edge cases: with a null Entity the getters return the defaults, which are null, false and null, and the setters do nothing. For the list, Equals compares references. Replacing the list marks the model dirty, but adding to or removing from the same list does not, so callers that change rows in place have to handle dirty state themselves. The screens that edit mappings probably need a look for this. A test should pin down three things. Setting each property writes it to the entity, raises PropertyChanged and marks the model dirty. Setting the same value again does neither. A null entity yields the defaults.